The pending-maintenance grid's event handlers are still named after a different grid ("dgvRegistos") even though the control is dgvPendentes. Similar mismatched or misspelled handler names appear on other forms too. The handler names should match the controls they serve, so that code is easier to find and read, with no change in behaviour.

In this designer file, dgvPendentes wires its CellDoubleClick, RowsAdded and BindingContextChanged events to methods called dgvRegistos_*. CellMouseDown already uses dgvPendentes_CellMouseDown. The names were probably carried over when the grid was copied or renamed, and the mix makes the control harder to follow. The fix is a rename and nothing more. I rename the handler methods in the code-behind to dgvPendentes_CellDoubleClick, dgvPendentes_RowsAdded and dgvPendentes_BindingContextChanged, and point the designer subscriptions at the new names.

The designer and code-behind must change together, or the build breaks on a missing method. I also need to check that nothing else in the project refers to the old dgvRegistos_* names. The method bodies stay as they are, and each event stays subscribed exactly once. I do the other handler-name fixes in the same sweep: btnGravar_Click, frmMinutaAtaPresencas_Load, frmEditSettlement_Load, checkPriorToEndDate_CheckedChanged, btnInserirPagamento_Click and comboPageSize_SelectedIndexChanged. No new test is needed. A clean build plus a manual double-click on a pending row should show that the wiring still holds.